The viewer identifies capture data packages by bare numbers such as 102, 101, 112, 2, 1 and 12 in its HasDataPackage checks. Nobody can tell which data set each number means. The checks should name the data sets they test, so the source selection logic reads clearly and is harder to get wrong.

In this file, source selection looks at the first capture in _CaptureList. If it holds any of the packages 102, 101 or 112, and holds none of 2, 1 or 12, the code sets _SourceSelectionComboBox.SelectedIndex to 0. The numbers mean something: from how they are used elsewhere, the 100-range ones are corrected amplitudes, radial distances and Zs, and the low ones are their raw counterparts. Nothing in the literals says that, and the same values are repeated across several viewer files. That makes a typo or a mismatched pairing easy to miss.

I'll replace each literal with a named constant on TOFCapture, such as DATA_SET_CORRECTED_AMPLITUDES and DATA_SET_RAW_Zs. Putting them on TOFCapture rather than in a local enum keeps them next to HasDataPackage and lets every caller share them. The DCS, X and Y checks in other files need the same treatment. The values have to match the old literals exactly, so behaviour does not change. A test should check that each constant equals its former number and that a capture with only corrected packages still selects index 0.